The service test that stores admin credentials and proxy credentials, then deletes the proxy credentials, only checks that these calls run without error. It never looks at what actually lands in the enterprise SQLite store. We need the test to prove three things. The admin login info and the proxy credentials are written correctly and can be read back in plaintext. After deletion, the proxy URL is really gone. Otherwise a storage regression could pass silently.

Right now the test calls SetAdminCredential and SetProxyCredentials on session.Service, then DeleteProxyCredentials, and moves straight on to GetBridgeSettings. Nothing confirms that the service persisted anything. I want to read the backing database directly rather than go back through the service API. That way the check covers the on-disk state, and it doesn't just round-trip through the same code that wrote it. I'll open a SQLiteConnection to ks_enterprise.sqlite under ServiceFixture.DataFolder. I'm assuming that's where the service keeps its store, which I should confirm. Then I'll use the StorageManager helpers from ZenviFen.DataAccess: GetAdminLoginInfo and GetProxyCredentials. That adds two usings, System.Data.SQLite and ZenviFen.DataAccess.

Both inputs arrive encrypted. The private key goes through CryptoUtils.EncryptAesV2 with the session key, and the proxy password goes through session.Encrypt. So the asserts should expect the decrypted values: bytes {1, 2} and "proxy-pass". Those expectations assume StorageManager returns plaintext. The username, token, URL and proxy user should match exactly. The delete call has to move inside the using block so I can re-query the same connection afterwards. I'll assert that the returned URL is null or empty, and I won't assert on the boolean result, since I'm not sure what GetProxyCredentials returns when no row exists. I'll open the connection with Enlist=False to keep it out of any ambient transaction.